After the UpdateUserMedicalsDateOnly migration, the medical dates in UserMedicals are mapped to DateOnly. Rows saved before it still hold the old date-and-offset text, such as "2024-05-01 00:00:00+00:00". Those values are left unchanged, so they do not read back as plain dates. Existing users' examination, expiry and deemed dates must still load correctly once the database is upgraded.

Today UpdateUserMedicalsDateOnly only alters the column types of ExaminationDate, ExaminationExpiryDate and DeemedDate to DateOnly. Its own comment says existing rows keep their stored text and are not rewritten. SQLite never converts stored values when a column's declared type changes, so a row written in the old form keeps its time and offset suffix. Reading that value as DateOnly then probably fails, because it is no longer a bare date. Fixing it on the read side, for example with a tolerant converter, would leave bad data in the database indefinitely. I would rather normalise the rows once, inside the migration. At the end of Up I'll run an UPDATE that keeps substr(..., 1, 10) of each of the three columns, and I'll rewrite the comment so it describes this. Values that are already plain dates are ten characters long and pass through unchanged. The Down path still needs a look to see whether it should restore anything.

For the test, I migrate to AddIssueReturnRecordIsTaskTransfer, the migration just before this one. I turn off foreign keys so a bare row can be inserted, and insert one UserMedicals row with offset-form values in all three columns. Then I migrate to UpdateUserMedicalsDateOnly and assert that each column reads back through GetFieldValue<DateOnly> as the expected date.